Players can reorder heroes on the mission's heroes page, and that order is saved. When the mission starts, though, the team still lines up BOB, HUNTER, CRASHGIRL. The fight and the queue should use the order the player chose.

SetupHeroes builds the team from the heroes array when it is set. Otherwise it collects every Hero via FindObjectsOfType and sorts them by the integer value of their _name enum. That is a fixed order with no tie to what the player set up. The first hero in the list fights and the others wait, so dragging BOB to the end of the line-up on the heroes page has no effect in battle. SliderPage.GetHeroOrder already returns the saved position for a hero name, so the fallback sort should compare those values instead of the enum ints. I keep the explicit heroes array path as it is, and it stays unsorted. I also update the doc comment to describe the chosen line-up order.

I still need to check what GetHeroOrder returns for a hero that was never reordered. It probably falls back to a default, and ties would then leave the order up to the sort. The journey test should drag BOB last, click through the slider popup into the mission, and assert that the active _hero is not BOB.